The calculate endpoint of the REST API plugin never computes anything. Whatever formula or expression is sent, it answers with "Expression failed, ensure that the datatype and expression are both correct". It should read the items the formula references and return the computed result.

Right now the calculate method builds an empty `variables` dictionary and falls straight through to the failure string. The only other exit is the catch. So no formula can ever succeed. The fix is to pull the item IDs out of the formula with `Resources.EVirtualItem.ReturnItemIDsFromExpression`. I turn those IDs into items with `GetEItems` against "localhost" and `PathSeparator`, then read them with `ReadItems`. Each result goes into `variables` as a `Resources.ItemVQT` holding value, quality, source timestamp and server timestamp. Then I hand the formula and variables to `Resources.InterProcess.RPNCalculator` and return its value when `TryCalculate` succeeds. Reusing the existing read path and calculator beats writing a separate evaluator.

I keep the failure string for when the calculation fails, and the catch still covers exceptions. The controller also needs `formula` and `expression` to default to null, so a request can carry only one of them. A test should check that a formula over known items returns the computed value, and that a malformed one returns the message.